The union type that selects what to test (Cpu, Gpu, Storage, Memory, the All variants, Bottleneck, Diagnostic) exposes only an integer `Tag` and `IsX` properties. Callers cannot switch on `Tag` with named constants, so they fall back on magic numbers. A named constant per case is wanted.

Today the type exposes `Tag` and a set of `IsX` properties such as `IsDiagnostic`, which checks `this.Tag == 9`. Code elsewhere that wants to branch on the case either chains these properties or compares `Tag` against bare integers. Those numbers only stay correct as long as someone keeps them in step with the case order by hand. The output-format and command-option unions in the other file need the same helper. I want one pattern across all three: a nested static class `Tags` holding `const int` fields. Const values, unlike static readonly ones or the `IsX` properties, can be used as `switch` case labels.

The field names follow the case names, keeping the underscores in All_No_Gpu, All_Reduced_Gpu and All_No_3d. Each value has to match what the existing `IsX` properties compare against: Cpu 0 up through Diagnostic 9, with Bottleneck at 8. A test should check, for every case, that constructing it yields a `Tag` equal to its constant, and that the matching `IsX` property is true.